The private helper that extracts the measurement timestamp from a record is named with a typo ("Mesurement"). The name should be spelled "Measurement" so it matches the `MeasurementTime` property it fills and can be found by search. Behaviour must not change.

The record parser sets `this.MeasurementTime` by calling `GetMesurementTime_01_00_00(record)`. That helper takes the line, expects it to begin with a 19-character "yyyy/MM/dd HH:mm:ss" timestamp, strips '/', ' ' and ':' to produce yyyyMMddHHmmss, and throws on a shorter line. The only problem is the misspelled name. It sits beside a correctly spelled property, so anyone searching for "Measurement" misses it. I will rename the method and its call site and leave the body as it is. I am not adding a forwarding alias under the old name, because the method is private and an alias would only keep the typo alive.

No other files change. I still need to check whether anything outside this class refers to the old name through reflection or string lookups, although a private member probably has no such references. Any test should just confirm that the same line still yields the same yyyyMMddHHmmss value and that a short line still throws.